The scaffold calculation class is hard to maintain because many of its fields have meaningless names such as x311b0b3ec3e55570 or xa01841fbf42ddc73. In the wall-tie stress check and the support-reaction setup it is not clear which value is the wind load, the tie area or the pole axial force, so checking the formulas against the design code is slow and error-prone. I want the fields whose meaning can be read from the formulas renamed to say what they hold. Calculated results, report field names and report text must stay exactly the same.

The wall-tie check works like this. If the flag x6451549640e58415 is set, the section is labelled 工字钢 and the wind force on the tie is 1.4 times one value times another, so those are the wind load and the tributary area. Otherwise the section is 槽钢 and the force is zero. The code adds 5 to that force and divides by a stability factor times a tube area to get a stress. It compares the stress with 205000 and writes it, divided by 1000 and rounded, to 型钢强度计算3 or 型钢强度计算4. Further on, the support-reaction values are built from the pole axial force, the total dead and live loads and the bracing-and-net weight, all under opaque names.

The formulas are fine. The only problem is the names, which force every reader to work each quantity out again. The other partial files give the meanings. The load routine sums frame, board, railing and bracing weights into one field and computes the live load from spacings, working layers and liveLoad. From this I can name wallTieWindForce, windLoad, wallTieArea, wallTieForce, wallTieStress, wallTieStabilityFactor, tubeArea, poleAxialForce, totalDeadLoad, totalLiveLoad and bracingAndNetWeight.

I am renaming only, with no restructuring. Keeping each field and its position in the shared declaration lines keeps the change easy to review. Fields whose meaning I cannot pin down, such as xda7e1c3db1f5bafb, x423d4425df0d0348, x926c5c90a6cfc9d0 and the type flag, keep their current names. A wrong name would be worse than an unclear one. The declarations, the load routine, the self-weight routine and this file all have to change together, along with wallTieFastenerCount among the int fields. Any other use of these fields elsewhere in the project also needs a look so that nothing is missed.

The main risk is a new name clashing with an existing member, or one reference being left on the old name. The build should catch both. To pin down that behaviour is unchanged, a test should run the same inputs through both branches of the type flag, and both sides of the 205000 comparison. It should then check that every report field, and the support-reaction values fed into x9c49ff74c7be7f05, are identical to what the current code produces.